On the business partners screen, a quick-search lookup records the lookup object itself as the lookup column instead of the column name BPN_CODE. Also, when a save fails (for example, the database refuses the update), the user gets no error message. Both should behave properly.

In the quick-search lookup branch, the code sets LOOKUP_COLUMN_NAME on _XEventArgs to "BPN_CODE". It then stores _UID02119AV.ZZLookup in ZZPanels twice, once under "lookup" and once under "column". The "column" entry is plainly a copy-paste slip. Anything that reads UID02119A.column from the serialized ZZPanels gets the lookup value rather than the column name. It should hold "BPN_CODE", the same value given to LOOKUP_COLUMN_NAME.

In the save path, the catch block traces the exception with ZZTrace.Error and rolls back the transaction, but nothing reaches the user. I'll add a LogisticException("UID02119A", "SystemError", e.Message) to _UID02119AV.Exceptions ahead of the trace. The framework probably renders that as the "the request failed (…)" message.

Tests should cover two things. First, a RETRIEVE;LOOKUP quick search opens the partner and ZZPanels carries column=BPN_CODE. Second, an update blocked by a trigger produces exactly one message of that form, and the view status stays UPDATE.